When a transport package's status changes, this handler creates a TransportPackageStatusChanged reminder but keeps the call's return value in a local that nothing reads. That call site should compile cleanly against the reminder controller as it now stands. The reminder's behaviour must stay exactly as it is.

Inside this block the handler builds the headline and content from the translations ReminderTransportPackageStatusChangedHeadline and ReminderTransportPackageStatusChangedContent. It then calls ReminderController.CreateAndStoreReminderForReminderSettings with ReminderType.Notification, a null second text argument and the TransportPackageStatusChanged setting name. It stores the result in `result`, but the block closes straight after, so that variable is never read. Other call sites are moving from named to positional arguments, which suggests the controller method's signature is being reworked. It may no longer return a value, and then this assignment would not compile. I still need to check its current return type.

The fix is to call the method as a plain statement. A discard would also work, but a discard only makes sense if a return value still exists, and a plain call avoids depending on that. The arguments and their order stay exactly as they are. A test should confirm that a status change still stores one notification reminder with those two translations and that setting name.